Structures that have no status icon, probably generated ones, throw null reference errors when they enter ruins or when their deconstruction is resumed or completed. Those state transitions should work whether or not a structure has an icon, so that such structures can be ruined and disassembled cleanly.

In the deconstruction state, HandleResumeWork calls SetActive(true) and SetConstructingColors() on _structure.StructureIcon with no check. Completion calls Object.Destroy on StructureIcon.gameObject. The ruins state calls OnStructureRuined() in both Enter and EnterSilently. When a structure has no icon, each of these calls throws. The state logic after it then never runs: CurrentWork, the outline, the audio, and in ruins the radio announcement. I plan to guard every icon access with a null check. I won't give the icon a fallback or a no-op version, because these spots are the only places that touch it.

The guards have to cover only the icon calls. Navigation restore and destroying the structure's own gameObject must still happen. Unity's overloaded != also treats an already-destroyed icon as null. Other users of StructureIcon probably need the same review. Tests should put an icon-less structure through resume, completion and both ruins entries, and check that nothing throws and the rest of the state still applies.